Constructing a KeyPressHelper with a null text throws a NullReferenceException. This happens both in the two-argument constructor and in the four-argument one. A null text should behave exactly like an empty string: the caret and selection start at zero, and the initial character value is '\0'. Editors that have no value yet need to use the helper without a crash.

The four-argument constructor already normalizes with `text ?? string.Empty` before storing `this.text`. Several other places still dereference the raw parameter, though. The two-argument constructor passes `text.Length` as the selection start. The selection-clipping check compares `selectionLength` against `text.Length - selectionStart`. The initial `_char` is taken from `text.Length` and the last character. Any of these throws on null. The null guard on the stored text was never carried through to these uses of the original argument.

I want each use of the raw `text` to treat null as empty. I'm keeping them on the original argument rather than switching them to `this.text`. The clipping logic deliberately compares the caller's length with the normalized length, and the initial char is documented as the last character of the given text, so I shouldn't change those meanings. The fixes are: `text?.Length ?? 0` for the chained call, `(text ?? string.Empty).Length` in the comparison, and `string.IsNullOrEmpty` for `_char`. With null, the clipping branch only runs when normalized empty text is shorter than start plus length.

Tests should cover both constructors with null: no exception, selection start 0, CharValue '\0'. They should also confirm that non-null behavior is unchanged.